The test host's command console can set a GPS fix and toggle the network, but it cannot turn the device's location setting off or back on. That leaves us no way to check how the app behaves when location is disabled. Please add a console command for that, list it in the help text, and make settling the screen give up sooner when the screen keeps changing.

Today the command switch treats every "location" line as coordinates: it parses words[1] and words[2] as doubles and calls LocationManager.SetLocation. There is nothing that flips Application.LocationEnabled, so a disabled location setting cannot be reached from the console. I'll follow the pattern of "network on|off" and add a guarded case, "location" when words[1] is "on" or "off", placed before the coordinate case so it matches first. Keeping a single command name and branching on the argument is cleaner than adding a separate verb, and it keeps the help text tidy. Coordinates never parse as "on" or "off", so the two forms don't collide. The help text gets a line for the new form. A test should pin down that "location off" sets LocationEnabled to false, that "location on" sets it back to true, and that "location 1.0 2.0" still sets the fix.

Settle currently allows up to 100 tries of 250 ms each, which is about 25 seconds before giving up on a screen that keeps changing. I'll lower that cap to 40 tries, which is ten seconds, and say so in the doc comment. The loop still needs six quiet renders in a row to return early, so a screen that settles quickly returns just as before.